In the make-food game, two things go wrong. In debug mode the story is skipped, and Mia's intro never appears. At the finish, the Vo/60 voice line plays twice at the same moment. Debug runs should reach the same state as normal runs, and the line should play once.

When ShowStory runs, it subscribes a handler to story.OnStoryEnd that calls callBack and then ShowMia. With debugTest set, the story never starts, so that handler never fires. The debug branch only calls callBack, which means ShowMia is skipped and a debug run ends in a different state from a normal one. I'll make the debug branch call ShowMia right after callBack, in the same order the end-of-story handler uses. I'm not changing the subscription itself. It still stacks if ShowStory is called twice, and the existing comment already says so. I'll update the comment so it stops claiming ShowMia is never called.

In the finish coroutine, Vo/60 is started through AudioManager.Instance.PlaySoundEffect and then started again through AudioHelper.Instance.PlaySoundEffect. The AudioHelper call is there because it returns the clip length for the WaitForSeconds. Dropping the AudioManager call leaves a single playback and keeps the timing. The alternative, keeping AudioManager and looking up the duration some other way, would take more work for no benefit. A test should check that debug mode shows Mia once and that Vo/60 starts exactly once.